A test asserts the barcode "no command" error code as the hard-coded string "50302", explained only by a comment. The assertion should instead derive the expected code from the named BuildStatus values, so it stays readable and tracks any changes to those values.

Right now the test asserts that error.ErrorCode equals the literal "50302". A comment explains that this is body command 50000 plus barcode 300 plus no-command row 2. That value is a sum of BuildStatus constants written out by hand. If any of those constants change, the test breaks for the wrong reason, and the comment can drift from the truth without anyone noticing. I'll build the expected string from BuildStatus.STANDARD_COMMAND, BuildStatus.BARCODE_STANDARD and BuildStatus.NOTHING_COMMAND_ERROR, which makes the comment unnecessary.

I'm assuming these are integer constants whose sum is the code. I still need to check their types and values, probably 50000, 300 and 2. Once the sum is taken, it becomes a string with ToString(CultureInfo.InvariantCulture). That keeps the formatting stable across machines, since the production code probably produces the code the same way. I'll also need to add a using for System.Globalization. The other assertions, on LayoutName, FieldName and IsOutputFileCreated, stay as they are.